The exporter's options panel has two problems. When no time zone is saved, it often doesn't preselect the machine's local zone. When saved options are reopened, the password field comes up empty even though the username is restored. Both should come back correctly, so users don't have to re-enter settings.

When the options panel loads and CustomOptions has no TimeZoneInfoId, the code falls back to TimeZone.CurrentTimeZone.StandardName. The same value is used when there are no options at all. StandardName is a display name, not a TimeZoneInfo id, so the lookup in SetTimeZoneInfo can fail for many zones. The existing comment says FindSystemTimeZoneById may throw and end the load early, which would also skip the fields filled in after it. I'll use TimeZoneInfo.Local.Id in both places, because it is a real id that round-trips through that lookup. Mapping display names to ids would be fragile.

The password part looks like a simple oversight: the panel sets textBoxUsername.Text from opt.Username but never sets textBoxPassword.Text from opt.Password. That means GetExportParams on a reopened panel returns an empty password.

Tests should check two things. With TZ forced to a zone like Asia/Kolkata and the cache cleared, comboBoxTimeZones should show TimeZoneInfo.Local.DisplayName. A panel built from saved options should return the same password.